Finishing level 6 currently unlocks level 6 in both Story and Classic, plus every Story level, on the assumption that level 6 is the last one. It no longer is, so this full unlock comes too early. It should come when the player finishes level 8 instead.

In EndOfLevelStickerLoader, the end-of-level code first creates stickers up to the larger of Puzzle.CurrentLevel and GameSaveManager.DoWeHaveStickersWaiting(). It then checks whether Puzzle.CurrentLevel equals 6. If so, it calls GameSaveManager.NewLevelUnlocked(6, …) for Story and for Classic, and, per the comment, opens every Story level. The trigger and its comment both assume level 6 is the final level. With later levels now in play, clearing level 6 hands out an unlock meant for the end of a longer run.

I'm moving the trigger to level 8 and leaving the unlock calls and their argument of 6 as they are. I'll also drop "the last" from the comment rather than assert anything new about which level ends the game. I'm keeping an exact equality check. A check like "at least 6" would refire on every later level, and I don't want that.

The rest of the unlock block, and any other place that treats 6 as the final level, still needs a look. A test should pin down two things: finishing level 6 no longer unlocks Story and Classic level 6, and finishing level 8 does.